The Lgs forms decide whether to show Arabic or English names by comparing `_Lng` against the Arabic value of `RENVAREXLaneguage`, but they spell that value inconsistently. This form's client-search handler uses `Ar`, while other forms use `A`. That makes the language check hard to read and easy to get wrong across forms. The forms should all refer to the Arabic language by one clear name, `Arabic`. Every party name box (forwarder, consignee, client, consider) should still show the Arabic name column under an Arabic UI and the English column otherwise.

Right now this handler reads the row the user picked in the client search form. It branches on `frmSc.UserState`, and the branches shown are CONSIGNEE, CLIENT and CONSIDER, with one more branch above them that fills the forwarder fields. Each branch stores the `CLN_ID` into its own field and fills the matching number box from `CLN_NUM`. It then fills the name box from `CLN_NAME_A` when `_Lng == RENVAREXLaneguage.Ar`, or from `CLN_NAME_E` otherwise. The client branch also copies `CLN_PHONE1` into `txtLgsRefPhone`. The only problem is the identifier used for Arabic. Here it is `Ar`, while the bill and accounts forms compare against `RENVAREXLaneguage.A`. Two abbreviations for the same language make it unclear whether they mean the same thing, so the check should use one descriptive name, `Arabic`.

I am keeping the change to that one token in each comparison. An alias or an `IsArabic` helper on the form would add a second way to express the same check. That is the kind of drift this change is meant to remove, so I won't add one. The ternary stays as it is. Any language value other than Arabic still falls through to the English column, and the `UserState` matching, the id and number assignments, and the client-only phone fill are left untouched. Behaviour should therefore be identical as long as the Arabic value keeps its meaning.

The same rename has to reach every place that reads the Arabic member. That includes the item-sub and container-spec lookups, the forwarder, consignee and client search returns in the bill form, and the accounts loaders that fill client, consignee, forwarder, consider, declaration class, transport and loading names. The enum declaration itself probably needs its member renamed too, and that still needs a look. I also want to check whether anything stores or parses the enum by its text, for example through `ToString` or `Enum.Parse`. A rename would silently change that text.

For tests, I want to pin down that with an Arabic UI, choosing a party in each role fills its name box from `CLN_NAME_A`, and with a non-Arabic UI it fills from `CLN_NAME_E`. A test should also confirm that only the CLIENT choice writes the reference phone. Finally, the whole solution should build with no remaining references to the old short member names.